The in-battle shop currently opens the full shop view, with its tabs and grid, on top of the battle screen. It should show only the goods of the category asked for, in the plain shop popup. That way a player can buy what is missing without leaving the battle, and without the heavy shop layout.

Today ShopViewPopup fills ShopViewController.Arg with type, category and goods type, then calls InitLayout on an embedded ShopViewController. That means the popup has to carry a whole shop view prefab just to list one category. GetGoods is private to ShopViewController, yet it already builds the list of goods on sale for a category, in table order. I want to make it public so the battle popup can hand it to ShopPopup as a goods source, titled with the localized category name. Moving the shop view's layout logic into the popup would only duplicate it. Reusing the one query keeps the shop and the battle popup in sync.

Other places can now touch ShopViewController, or build it without serialized tabs. So tabs should default to an empty array rather than null, and any loop over it is then a safe no-op. Since ShopViewPopup stops using Arg, I still need to check whether other callers depend on that path. A test should check two things: GetGoods returns the same items the shop tab lists for a category, and an empty category gives an empty list rather than an error.